Configuring BP20 WC1 and Conn value types means picking BP20_WC1/BP20_WC1_Rev (or the Conn equivalents). Users know these layouts by the S1 data source they represent, the 2/10-minute and the 30-second variants. They want names that match those sources so configurations read clearly.

Two enums in this namespace each define a ValueTypes, and the member ending in _Rev has the value 288. A doc comment says the 0x100 bit of that value picks little-endian word order. The plain BP20_WC1 and BP20_Conn members are the big-endian defaults, and ValueType starts out set to one of them. The problem is only about names: callers have to know that the S1 2/10-minute source uses the reversed word order and the 30-second source does not. I want to add S1_2_10min and S1_30s as aliases that point at the existing members. I don't want to create new numeric values, because then the decoding logic would have to learn about them.

Since these are aliases, the numbers in stored configs don't change, and parsing a value still works. One side effect is that Enum.ToString on a value with two names may return either name. Anything that serializes these enums by name, or shows them in a UI, probably needs a look. A test should check that S1_2_10min equals the _Rev member, that S1_30s equals the plain member, and that parsing both new names works.